The shop tests check timer and armor upgrade durations in two places. One separate test clicks both upgrade buttons in lockstep, and the main upgrade test checks only the final value. If a middle upgrade step writes the wrong duration, the failure is hard to trace to one power and one price. I want each timer or armor purchase to be checked right after it happens, in one place.

The main shop test loops over each power. For every upgrade level it checks the "$" + price text, clicks the power's upgrade button and checks that coins drop by price. Only after all powers finish does it check that powerdef1 and powerdef2 are both 15. A second test, TimerAndArmorUpgradesSetTheirDurations, gives the player 10000 coins and clicks timer and armor together twice. After each round it expects both prefs to equal 7 and then 10, and at the end it checks timerstarimage shows star2 and armor's price text reads "$600". Because the two buttons are clicked together, that test cannot tell which power wrote a bad value.

I'll move the duration check inside the existing loop. Right after the coin check, if power is "timer" or "armor", I assert that its own pref holds the value for the price just paid: 7 at 200, 10 at 400, 15 otherwise. Timer maps to powerdef1 and armor to powerdef2. That covers every step, including the final 15, so the end-of-test pair check and the separate test become redundant and go. The "$600" text is still checked by the loop's price assertion. The intermediate star2 sprite on timerstarimage would no longer be checked, so I need to decide whether that check belongs somewhere else.